The UI windows get their logger from a logging namespace that lives inside the UI project. Other parts of the agent, such as the bootstrapper registry helpers, need the same log4net logging. Logging should come from one shared place that every component can use. It should be set up the same way everywhere.

Today PassiveDriverScanNotification pulls ILogger and LogManager from Torritix.Services.SupportAssist.SupportAssistUI.Logger. It builds its static Logger with SupportAssistUI.Logger.LogManager.GetLogger(typeof(PassiveDriverScanNotification)). PassiveMaintenanceScanConfirmation does the same thing. Non-UI code, such as the bootstrapper utility, cannot reasonably depend on a UI namespace. So I am moving logging to a shared Torritix.Services.SupportAssist.Logger namespace. Its LogManager configures log4net once per process. It reads the app config when that has a log4net section, and otherwise falls back to a rolling file under logs/ApplicationLogs.

In this window the change is only the using directive and the fully qualified call to Torritix.Services.SupportAssist.Logger.LogManager.GetLogger. Written as a relative SupportAssistUI.Logger path, the call would point at the old location. It could also become ambiguous once the old namespace is gone, so I am qualifying it fully. The optional version argument is left empty, which falls back to the executing assembly's version. The project still needs a reference to the new logger assembly. I also need to check every other user of the old namespace before removing it. A test should confirm that GetLogger returns a working logger and that log4net is configured only once.